The score and counter displays all build their digit tiles with a loop that calls the tile `tempObj` and adds a redundant `as GameObject` cast. That makes the code harder to read. Give the tiles a descriptive name and drop the cast, without changing what appears on screen.

In PreGameNumbers, each digit tile is created with `Instantiate(numberObject) as GameObject`. It is then parented to the transform, stepped 0.025 to the left per index, given a half-size scale, assigned the material for its digit and added to `myNumbers`. The generic `Instantiate` already returns the type of `numberObject`, so the `as` cast probably does nothing. The name `tempObj` hides what the object is. I'll rename it `digitTile` and drop the cast. Positions, scales and materials stay exactly as they are, so behaviour doesn't change.

The same loop appears in PostScreenNumbers, EndlessPostScreenNumbers, EnemiesKilled, XPandCredits, PostLives and BonusScreen. I'm renaming in all of them so they read the same. In EnemiesKilled I'm also renaming the `temp` digit list to `digits`. Dropping the cast only compiles if `numberObject` is declared as a GameObject in each class, so I need to check that. A useful check is a scene comparison confirming that the tile count, the placement, and the digit materials are unchanged, including the lone 0 tile shown when the value is zero.